In the group-sequential one-mean T non-inferiority design, the confidence-interval alpha (derived from the entered upper limit as a percent) is computed but never stored where the design's look data can use it. The alpha should be carried with the first look, consistent with the other group-sequential designs.

Right now GSOneMeanTNI turns _upperLimit into BetaVal as 1 - _upperLimit / 100. BetaVal is a local, and nothing after that point reads it. So an entry of 90 yields 0.1, and that value then disappears instead of reaching _looks(0), which the rest of the design reads its settings from, NumStages for one. The name BetaVal also misleads, because the value is an interval alpha and not a power-related beta. The same pattern turns up in the sibling designs (ZNI, T, Z, one-proportion and the others): each computes the value into a throwaway local, and a few don't compute it at all.

My fix is to assign the value straight to _looks(0).CIAlpha, next to where NumStages gets set, and to drop the BetaVal declaration. I'm keeping a field on the look rather than a renamed local, since downstream code consumes per-look state, and this matches how the other designs are being changed at the same time. The code comment should refer to CIAlpha. A test should check that an upper limit of 90 gives _looks(0).CIAlpha equal to 0.1.